When a request through this helper fails and the caller asks for a list, or any other type that a JSON object cannot fill, the helper throws instead of returning. It should give null so that callers can treat it as an ordinary failure and carry on.

On the error path the helper builds `errorResponse`, serializes it, and deserializes the JSON into `T`. The existing comment says this only reshapes the error into whatever `statusCode` and `error` members `T` happens to have. That holds when `T` is a class. When `T` is a list or array, Newtonsoft cannot read a JSON object into it and throws. The caller then gets an exception where it expects an empty result, and its own failure handling never runs.

I could check `typeof(T)` for collections first. That would still miss other shapes an object cannot fill, such as primitives. Wrapping the round trip in a try/catch covers every such case. An empty catch falls through to the existing `return result`. I still need to confirm that `result` is the default (null) at that point on this path, since the new comment promises null. A test should make a failing call whose `T` is a list and assert that it returns null without throwing. It should also check that a class-typed `T` still receives `statusCode` and `error`.